The out parameter of the public static method TryParseFavoriteXml is spelled "DefaultFavoriteExculded" instead of "DefaultFavoriteExcluded". The misspelling also appears in the method's XML doc comment and in the local variable its caller declares when it builds PreLoadFavoriteItems. It shows up in IntelliSense and in the generated documentation. It also makes the code harder to search for anyone looking for "Excluded". Please correct the spelling everywhere it appears in this file, with no change in behavior.

The static initializer calls TryParseFavoriteXml and receives two collections, UserFavorite and the misspelled DefaultFavoriteExculded. It builds PreLoadFavoriteItems by taking UserFavorite, removing the excluded defaults with Except, and using WelletecProductComparer to match items. Inside TryParseFavoriteXml, the same misspelled out parameter is set to an empty collection at the start. It is then filled from the XML nodes parsed with WelletecProductInfo.FromXml, skipping any null results. Finally it is reassigned to a new collection sorted by Name. The param tag in the doc comment uses the same misspelling. This is only a naming problem, and the logic is not affected.

I am renaming the parameter itself rather than just adding a comment or an alias. Nothing short of a rename fixes what IntelliSense and the doc comment show. In C#, renaming a parameter does not change the method signature for positional callers, so binary compatibility is kept. It could only break a caller that passes this argument by name. Any such caller would probably be in another project, and I still need to search the solution for named uses of DefaultFavoriteExculded. The caller's local variable in the initializer is renamed too, so both sides use the same spelling. Keeping the local's name aligned with the parameter is not strictly needed, but it keeps the code consistent.

Every use inside this file has to change together: the signature, the doc param tag, the initial assignment, the Add call, the sorted reassignment, and the caller's out declaration and its use in Except. If any code use is missed, the build breaks with an undefined-name error, but a missed doc param tag only raises a compiler warning, so the compiler enforces completeness for the code but not for the doc comment. I should also check for references in strings or documentation files elsewhere.

No new test is needed for behavior, because the logic stays the same. The existing coverage of favorite parsing should still pass. It should confirm that excluded defaults are still removed from PreLoadFavoriteItems and that the excluded list still comes out ordered by Name.